The UI test helper that answers a file or folder dialog only fills in the path and clicks the button. Tests cannot see what the dialog actually listed, so a wrong starting folder or a filter that hides layout files goes unnoticed. Tests need to find out which names the dialog showed, so they can assert that an expected file was offered.

Right now 选择路径 hands 应答 a handler. For each form whose type name is "DialogForm", the handler finds the editable ComboBox (DropDownStyle DropDown), sets its text to the path, and clicks the Save, Open or OK button. Nothing about the dialog's contents comes back to the caller. I'll turn the Sub into a Function that returns a List(Of String). Inside the handler, before touching the file name box, I collect the Text of every ListViewItem in the form's ListView controls. A folder dialog probably has no ListView, so the list stays empty there, and existing callers that ignore the result keep working.

The handler can run more than once while the dialog is open, so the list may hold duplicates. That is acceptable for a membership check with Assert.Contains. In the open-layout test, I set 打开对话框.InitialDirectory to the new folder, so the listing holds 甲.jql, and I assert it is there. The save test can then pass a path with no extension and check that 丁.jql still gets written.